Mini-games can ask for a tutorial hint to be shown or hidden, but nothing ever happens. BaseMiniGame raises its show and hide tutorial requests, yet the controller that runs the active mini-game doesn't pass them on. The gameplay panel therefore never hears about them, and players get no hint during a game that asked for one. The controller should carry the active game's tutorial show and hide requests, along with their tutorial type and optional viewport position, up to the UI. A game that is no longer active must not trigger them.

Today MiniGameController forwards only one thing from the active game. SubscribeMiniGameEvents hooks ActiveMiniGame.OnGamePointsChangeRequested, the matching unsubscribe removes it, and the handler re-raises OnGamePointsChanged. Lifecycle events are wired for every game in InitializeLevels. BaseMiniGame already exposes OnShowTutorialRequested and OnHideTutorialRequested, and its show event now carries a Vector2? viewport position instead of a Vector3?. The controller never touches these events, so the tutorial requests go nowhere.

I'll handle the tutorial events the same way as the points event and tie them to the active game, not wire them for all games in InitializeLevels. A tutorial only makes sense for the game being played. If every game were subscribed, a game that has stopped or hasn't started could still raise a hint, or one could pile up on another. I'll add two public events on the controller: Action<TutorialType, Vector2?> for show and a plain Action for hide. Each gets a private handler that re-invokes it, null-checked like the points handler. Both must be unsubscribed in the same place the points event is, otherwise a switch of active game would leave stale handlers behind. The null position has to pass through unchanged so the UI can pick its own default. The summary comment on SubscribeMiniGameEvents also needs updating to say it now covers tutorial events too.

GameplayPanel is changing to listen to these controller events, and it routes them into the same handlers it uses for tutorial requests from the mini-game UIs. A test should pin down three things. First, a show request from the active game reaches a controller listener with the same type and position, including a null position. Second, hide is forwarded. Third, after the active game is swapped, the previous game's requests are no longer relayed.